The metronome job tests are slow and flaky. They sleep for fixed times, then stop playback and read whatever track was written, so a loaded machine gives too few clicks or the wrong file. They also skip the UI: they set view-model properties, write the metronome name straight into an entry, and query the database to check the save. So they do not prove a user can do these things.

I want them to drive the app the way a user does and wait for what the screen or audio shows, not for a clock. The playlist test should also cover forward, rewind, markers, skip and the tempo multiplier.

Today each test starts with `Program.Start`, settles and then waits a fixed half second. `Play` taps start, sleeps a set number of seconds (2.2, 4, 6), taps stop, and then reads the newest non-empty WAV in `Host.AudioTrackFiles` with `File.ReadAllBytes`. It picks the newest non-empty one because the engine creates its next track when it stops. The tests then cut the tempo list down with `Take`. That only works if the sleep happens to cover enough clicks. Other steps skip the UI. The practice-mode test writes the `PracticeModeBeatModifier` fields directly. The save test sets the `EntryMetronomeName` text through a tree search, because the host types into the first entry only. It then checks the result with database calls. The playlist test calls `ForwardCommand` and sets `TempoMultiplier` itself.

The flakiness comes from time-based waits. The cure is to wait on a condition. I'll use the shared step helpers the other job tests are moving to: `Do`, `Until` with an action and the text expected on screen, `TapUntil` and `StartOnProcessFolder`. That lets me drop the local `Do` and `Find`, along with the `System.Threading` import. `StartOnTab` then waits until the `MetronomeTabsPage` current tab is the requested page type, not for half a second.

`Play` changes the most. It takes the count of gaps wanted, not seconds. It snapshots the non-empty tracks before tapping start, then polls the first new track until `Gaps` reports at least that many. Only then does it stop and return exactly `count` tempos. The track is still being written while I read it, so I open it with `FileShare.ReadWrite` and read the bytes through a stream. The frame loop already bounds itself by the length it reads, so a half-written tail does no harm. Before the new track exists, `Gaps` gets null and returns an empty list, so the poll simply keeps going. The onset rule stays as it was: a sample above 2000, with more than 2205 frames since the last loud one. That way the tempos mean the same as before. After stopping, the idle state is awaited too: `IsPlaying` false and no notifications, rather than asserted at once.

The UI paths replace the shortcuts. Saving taps the placeholder "(Metronome name)" and types, which avoids the first-entry limit. It then confirms by restarting, opening Playlists and waiting for "Quick 90 | 90 BPM". Practice mode opens Practice settings, turns tempo increase on and edits its fields. It keeps setting meter and start tempo on the view model, since the tempo wheel is drawn by its renderer. I'll note that in a comment. The licence gate passes there on the fresh install's ad-free time. Dialogs that can swallow a tap while opening go through `TapUntil`.

The playlist test gets a "Bridge" marker at bar 3 on the first metronome, and I rename the test to say it skips, not just goes next. With bars 1–2 at 120 and 3–4 at 90, forward and rewind should switch the shown BPM label. Tapping the marker should land on 90. Playback should still give 120 four times and then 90 three times. Skip next shows the "Second" page. Ten taps of "-" in the multiplier dialog should probably bring 150 down to 75. Skip previous returns to "First".

One thing still needs a look: whether `Until` times out with a clear message, or a missing label would hang the run. The assertions should pin exact tempo sequences, the screen texts after each navigation, and that the saved metronome survives a restart.